The room tests never check what happens when a player sits idle in a room. The server should put the player out, the client should show the server's notice in a tips dialog, and confirming that dialog should return the player to the hall. This needs a test. The existing drop-to-backpack test is also too loose: any "2001" in the backpack dump passes it, even when the dropped item's icon is missing.

The drop test shoots fish "2-6" until the server log shows a 10007 send with a non-empty v_fall_items. It checks for a dl_200x item sprite in the game view, goes back to the hall, and opens the backpack. It then only asserts that "2001" appears somewhere in the HallView/SecPageCanvas dump. That string could come from a count, an id in a label or some other node, so it does not prove the item is shown. I will tighten it to "icon sprite=bb_2001", which pins down the backpack's icon for the item. I am also moving the target to fish "1-6". I probably need to confirm that this fish reliably produces a dropping kill in room r1.

For the idle kick I will start GameRun with GAME_ROOM_IDLE_SECONDS=12 so the server's idle limit is short enough for a test. Then I log in, enter, and wait up to 30 seconds for the TrdPageCanvas dump to show m_Content with "超过1分钟没有操作,被提出房间!". The dialog text is the server's fixed notice and does not reflect the shortened limit, so I assert on the exact string. I also assert that the server sent "m_810_toc {room_id=2, over_time=1}", so the test is tied to the real message and not to some client-side timeout. Finally I click the dialog's sure button and wait for EarlyHall, which covers the return path. Some hall controls change which events they subscribe to alongside this. I still need to check whether that affects the hall scene these tests land in.